A few things in the game screen are off. Escape currently opens the same pause panel as the pause button. On a back key we want the exit popup (the "MENU" ad popup) instead, and a second press should close it and resume play. The wave mode shows no wave banner for the first wave, only from the second one on. The face beside the HP bar and the three skill buttons do not follow the hero actually in play after a swap, and skills the hero has not learnt still look usable. Finally, an interstitial ad should show once the game ends.

Today the Escape check in Update and ProcessPauseButton both call OpenPause. Escape therefore just does what the pause button does. OpenPause returns early while the game is over or another panel already holds the game. Otherwise it stores the time scale, sets the pause state, pauses the game and opens _pausePanelManager. There is no path from the back key to the ad popup, and nothing closes a popup on a second press. I want the pause button unchanged, and Escape to act as a back key that toggles the exit popup.

I'll give OpenPause a flag. The pause button passes false and gets the pause panel. Escape passes true and gets _adPopupManager.OpenAdPopup with the Play type. The early-return guards and the time-scale bookkeeping stay shared, so both routes stop the game the same way. A separate method would have duplicated those guards. To close on the next Escape, I set _isBackbutton when the popup opens this way. While it is set, Escape sends ProcessCancelButton to the ad popup rather than opening anything. That reuses whatever the popup's own cancel button does, including resuming the game. I still need to check that the flag is cleared when the popup closes, through that cancel path or any other. If it isn't, a later Escape would keep sending cancel to a closed popup. The header comment changes to match the new behaviour.

The missing first-wave banner happens because the wave info is only run as waves advance. A Start that calls RunWaveInfoAction when the game type is WAVEGAME shows "Wave Dungeon 1" from the outset. I put it in Start rather than Awake, probably so the storage and the wave label are set up by then. Stage games are left alone.

UpdateStatFaces reads GetCurrentCharacterType from GameInformationStorage. That is the selection, not necessarily the hero on the field after a swap. I'll read the type from CharacterManager's player object and compare it to CharacterType.AMOS. The same flag drives each of the three skill buttons under BottomRightAnchor. A button is enabled only if GetSkill returns more than zero, reading indices 3 to 5 for Amos and 0 to 2 for the other hero. For the face and buttons to follow a swap, CharacterManager has to call UpdateStatFaces once it activates the player object. That call belongs after SetActive, because the player object must be the new one by then. This also means UpdateStatFaces now depends on a live player object, so any earlier caller has to run after the player exists.

For the ad, the method that opens _resultPanelManager will call AdManager's ShowInterstitialAd at its end, so it runs whichever panel that branch opens. Tests that drive a game to its result, such as the clear-bonus helper, must make sure the AdManager instance exists first, or that call fails.

Tests should pin down several things. Escape shows the ad popup with "MENU" and stops time. A second Escape hides it and restores a time scale of 1. The pause button still leads to the pause panel and its exit to the menu. In wave mode the label reads "Wave Dungeon 1" at start and "Wave Dungeon 2" after the first wave is cleared. With one hero's skills defined as "0, 1, 0", clicking a level-0 skill reports disabled and clicking a learnt one works. After a swap the enabled buttons follow the other hero, and the face sprite becomes Ui_PlayerHp02.